The test run leaves the shared EvraTix data folder altered. It deletes EvraTix\Data before starting the upgrade program, even if that folder was there before the tests and belongs to a real install. The tests should put the folder back as they found it and never remove data they did not create.

Today the UpdateDatabaseTests test deletes Path.Combine(EvraTix, "Data") whenever it exists, just before it starts InvExpDatabaseUpgrade.exe under mono. That gives the setup program a clean place to create its Data folder. The catch is that EvraTix sits under CommonApplicationData, so a Data folder already there probably holds a real install's data, and the test wipes it. I am adding a Before set to the TestDb module. Its constructor fills the set with every entry in EvraTix the first time TestDb is used, and on DomainUnload or ProcessExit it removes whatever the tests added and restores DataLocations.txt. NewFolder no longer creates EvraTix, because the constructor now does that.

In this test I only have to guard the delete: it runs only if the Data folder is not in Before. A Data folder left by an earlier test still goes, so the setup program still gets a fresh start. A Data folder that was there before the tests stays, and the setup program then works against it. A test should show that a Data folder present before the run survives, and that one made by the tests is removed at the end.